When the meter's reply to one of the later parts of the multi-part month-values read is lost, the retry timer does not ask for that part again, so the read stalls. Each part should be re-requested on timeout so the month values still arrive complete.

The retry handler switches on the current command and then on internal_commuciationState, and it resends the right telegram for the commands it already knows. It has no branch for READMONTHVALUESTELEGRAM. So when a reply to part 2, 3, 4 or 5 goes missing and the timer fires, nothing is sent and nothing re-arms tiRetry. I will follow the existing pattern: for each of READMONTHVALUESTELEGRAM_2 through _5, set tiRetry.Enabled and call the matching ReadMonthValuesTelegram2…5 with adress. I prefer this to restarting at part 1, which would throw away the parts already collected and cost extra bus traffic. This branch covers only states _2 to _5. Whether part 1 is retried through some other path still needs a look. The sibling device classes need the same branch.

The test should drop the reply to part 2 and then feed all parts. It should assert that the month values arrive complete and that exactly 6 requests went out: five parts plus one retry.